Opening a treasure chest in the instant-open popup can crash when the spawned chest prefab has no "cheststillwhiteopen 1/starexplosion" child. The code assumes every chest prefab contains that star-burst effect, but some do not. The chest should still open and hand out its rewards normally, simply without the star burst, whenever the effect is missing. Separately, the popup's reference back to the dungeon explorer scene should not be serialized.

Right now, once the chest effect object is added under ChestFx, the popup calls FindChild with "cheststillwhiteopen 1/starexplosion" and immediately reads .gameObject and then GetComponent<ParticleSystem>() on the result. A comment states that the path must exist in both chest prefabs. If a prefab lacks that path, FindChild returns null and the .gameObject access throws. This happens before TweenedCommonChest is set, before the sound plays and before the delayed PumpRewardsQueue call is scheduled. Later, when an item is displayed, the code reads this.starBurst.isPlaying with no guard. That fails too if starBurst is null, and it also fails if the child exists but has no ParticleSystem. I'm treating the star burst as optional. I'll check the child for null before reading its component and store null when it is absent. I'll also guard the Simulate(0.7f)/Play block with a null check on starBurst. The other route would be forcing every prefab to carry the child, but that is brittle and is exactly the assumption that is breaking. I'll update the comment so it stops claiming the child is required.

While I'm in this file I'll mark ParentDungeonExplorer as [NonSerialized]. It is a runtime back-reference to the scene and should not be saved with the prefab, which matches how other popups probably hold their parents. It's worth confirming nothing assigns it in the inspector. A test should open a chest whose prefab lacks the starexplosion child and confirm that no exception is thrown and the rewards queue still advances. It should also cover a prefab that does have the child and confirm the burst still simulates and plays.